The form's two DataTable backing fields have names that don't match what they hold. One is called categoryTable but holds custom key/value fields. The other is called debugTable but backs ImageDataTable. Each field name should state its purpose, so the code is easier to read and maintain. Behaviour must not change.

The custom-field property's getter lazily builds a DataTable with string columns ID, m_key and m_value. Its setter replaces the table. Both use a field named categoryTable, although nothing in that table is about categories. ImageDataTable simply gets and sets a private field named debugTable, which carries DebuggerBrowsable(Never). Neither name tells a reader what the data is, and "debug" suggests throwaway diagnostics rather than real image data.

I'll rename the fields to customFieldTable and imageDataTable and leave the public property names alone. Callers and any data binding probably depend on those properties, so changing them would spread further than needed. The lazy-creation logic, the three column definitions and the DebuggerBrowsable attribute stay as they are. I still need to search the class for any other direct uses of categoryTable or debugTable, such as designer code or load and save routines, and update them. A test should check that the first read yields a table with exactly those three String columns, that later reads return the same instance, and that a value set through either setter comes back from its getter.